Several BNC configuration paths give wrong results. A "Byte" item such as "Byte12" is counted as two bytes in the request length, even though one byte is sent. A memory stream is read from wherever its position was left, so a stream that was just written comes back empty. The remaining wait is cut to its seconds component. A failed port open can still count as a successful send. The printer-offline status check can miss. I want these to behave correctly, with tests covering each one, including the SKU and 0x1015 Wi-Fi reply parsing across firmware versions.

In the request builder, the "Byte" branch strips the prefix and counts the ASCII bytes of what remains. ParseRequest sends the number as a single byte, so the header length is only right when the number has one digit. The length must be 1 no matter how many digits there are. The 241 and 31 branches also have a flaw. They remove every occurrence of the terminator and count the rest as ASCII, when only the trailing terminator should come off. I will drop just the last character and count the remainder with the same `encoding` the builder uses to write it. I am changing the existing test item from "Byte2" to "Byte12" because the single-digit case never exposed this. The expected bytes then carry 12 in one slot, and the header count of 33 stays the same.

ReadFileDataFromStream builds a BinaryReader and reads the stream's length from its current position. A stream the caller has just written to sits at its end, so the read fails and the error is only logged. A caller-side rewind would work, but every caller would have to remember it. Setting Position to 0 inside the method fixes the problem once. The test writes the expected request into a fresh MemoryStream and asserts the whole thing comes back.

The response handler sets RemainingTime from TimeSpan.Seconds, which is only the 0–59 component. A wait longer than a minute therefore reports far less time than is actually left. TotalSeconds cast to int gives the real figure, and the existing clamp at zero still applies. SendRequest has a related problem. It never clears _isRequestSendSuccessfully, so when OpenPort fails, the value from the previous call decides the result. Resetting the flag at the start of every call makes a failed open count as a failed send. The later GetCompleteResponse check then reflects only the most recent send.

In the printer scan, printer[PrinterStatus] comes back boxed, probably not as an Int32. Calling Equals(7) on it then compares against a boxed int and never matches. Convert.ToInt32 before comparing avoids that. CheckUSBDriverInstalled logs an exception but leaves IsErrorOccured false, so callers cannot tell a failed check from "no driver". It should set the flag when it catches an exception.

The tests need to pin several things down. A 0x1802 cycle keeps more than 60 seconds of its wait and does not mark the retry as completed. I still need to confirm that the wait for 0x1802 is actually longer than a minute, or that assertion means nothing. After Constants.PrinterName is set to an unplugged printer, SendRequest returns false and BNCDataProvider.Errorcode is 1. On the parser side, a 0x0000 reply with an SKU id missing from the table leaves SKUModel empty but still sets FirmwareVersion to 3.1 and BootMode to Normal. I need to check what the parser currently does in that case.

For 0x1015, the existing WPA2 case stays. I am adding an EAP reply that uses 31 separators and must yield the SSID and user name. I am also adding an older-firmware reply, with FirmwareVersion set to 1.0, that uses commas and ends each credential with 241. It must yield both the user name and the password. The parser's choice probably depends on whether 0x1019 is supported, so the test loads the compatibility list first. The old-format reply is built byte by byte from characters, so 241 is not re-encoded. FirmwareVersion is shared static state, so I will make sure later tests do not rely on its value.